The screen-job test only checks that opening a second smelter logs a generic "[UIManager] SmelterUI" line. It never checks that Escape closes the menu, or how the quest journal behaves. Extend the test so that regressions in closing menus and in the journal's content and toggling get caught.

Right now the test opens the machine menu on a second smelter. It asserts that the smelter menu is open and bound to that instance's inventory, then checks the log for the prefix "[UIManager] SmelterUI". That prefix would match any SmelterUI log line, so I am tightening it to "[UIManager] SmelterUI: Smelter". The test then ends with the menu still open. Nothing proves that Escape closes it without falling through to the pause menu, so I am adding that check too.

Next I am covering the journal, which is opened with J. The log should mention the title of every active quest, found through _questsToIds. I also assert that there is at least one active quest, because an empty set would pass the title check trivially. A second J press is an edge case. I expect it to keep the journal open without duplicating entry cards, so I compare entryPool.activeCards.Count before and after. Finally, Escape should close the journal and leave pauseMenuOpen false. No production code changes. If any of this fails, the UI code probably needs a look.